The UI and audio scripts are full of small redundancies. Lookups call `.transform` on something that is already a Transform. Component results get cast to the type they already have. Vectors are built by hand where Unity's built-in constants exist. Time is fully qualified when the short name works. None of this is a bug, but it adds noise and hides what each line does. Please clean these spots up in the upgrade screen and the related controllers without changing any behaviour.

In `UpdateUpgradePanels`, each of the three panels (`jumpPowerPanel`, `doubleJumpPowerPanel`, `specialPowerPanel`) gets its slots holder through `Find("SlotsHolder").transform`. In the skin branch, the price text is reached through `buySkinButton.transform.Find("Buy").transform.Find("PriceText")`. `Transform.Find` already returns a Transform. Asking a Transform for its `.transform` just hands back the same object, so those calls do nothing. The fix is to drop them and chain `Find` directly. The `.gameObject` calls on the buy buttons are different: they are needed, because `SetActive` lives on GameObject. Those stay.

The behaviour holds in the edge cases. If a child is missing, `Find` returns null, and the old code would throw on `.transform` right there. Now the null lands in `slotsHolder` or feeds the next `Find`, and the first later access throws instead. The error moves a little, but the panels are probably always built with these children, so nothing changes in practice. The skin price is still read from `saveController.skinPrice[selectedSkin]`, and `buySkin` is still set to true.

The same tidy-up runs through the other controllers, so the codebase reads the same way throughout:
- `LevelSelectController` drops the extra `.transform` between its two lookups.
- `speedAlertController` and `GenericPopup` use `Vector3.zero` and `Vector3.one` instead of building the vectors by hand.
- `SoundController` drops the `as AudioSource` cast on the generic `AddComponent<AudioSource>()` and shortens `UnityEngine.Time` to `Time`. That last one needs a check that nothing else in that file declares a `Time` that would clash.

There is nothing new to test. The check is that the upgrade panels, skin price, level unlock price, popups and sounds behave exactly as before.